The document pages list the wrong PDFs: a search for application 12 also returns the files of applications 120, 1234 and so on. Viewing a PDF also sends more than the file itself. Each application should list only its own documents, and viewing should deliver just the PDF.

searchFiles builds its pattern from tokenID followed by "*.pdf" and runs Directory.GetFiles recursively under PDE UPLOADS. Saved files are named applicationid, then "#", then further name parts, so a bare prefix match pulls in every ID that begins with the same digits. Adding the "#" separator right after tokenID ties the match to the exact ID and still catches every file of that application. The other pages probably have the same searchFiles logic, so they need the same fix. A test should check that ID 12 does not match files named 120#…

In the view command, the code writes the PDF with BinaryWrite and calls Flush, then lets the page keep running. The rest of the page markup probably ends up appended to the PDF bytes. Calling Response.End after Flush stops the request there. Response.End works by throwing ThreadAbortException, so I need to check that no catch block around this code swallows it or logs it.